When I play a football mission that counts lost rounds, each goal the opponent scores can end the game more than once. It ends once for every lost-rounds condition, and again when that goal also reaches the match length. Each conceded goal should end the game exactly once, with the loss result shown.

In the P2-goal branch, the loop over `_gman.currentMission.endConditions` calls `EndGame()` for every condition of type `LoseRounds`. A mission with several of them ends the game several times for one goal. Right after that, if `footballScore2 >= MatchLength`, the code sets `gameEnded` and calls `EndGame()` again. That means the goal that reaches the match length ends the game once more even when a LoseRounds condition has already ended it. I'll use the existing `gameEnded` flag as the guard. The loop sets it before the first `EndGame()` and skips the rest. The match-length check still adds to the `LoseGames` counter, but it calls `EndGame()` only if the game has not already ended, and it sets the flag either way. That way `OnPlayerScored` still gets `gameEnded` true. Guarding with the flag is simpler than restructuring the loop.

The test should load a mission with lost-round conditions in football and score into the left goal three times. The third goal also reaches the match length. After each goal, the count of "Game ended!" should equal the goal number, and the result text should read "You lose!".